For a type-1 alarm, saving a note always stores a date and a time taken from the two pickers, even when the user never set either one. Each of those two fields should be saved only when the user has actually given it a value, and left empty otherwise. That way a note no longer gets an alarm moment the user never chose.

When the note is saved and currentNoteModel.TypeAlarme is 1, the code copies dateAlarme.Value into DateAlarme and heureAlarme.Value.TimeOfDay into HeureAlarme, with no condition. A DateTimePicker always holds some Value, so an untouched picker still writes its default. I can't tell an alarm the user chose from one they never set. DateAlarme and HeureAlarme can probably take null, since the other branch clears them. So I'll store each value only when its picker's Checked flag is set, and null otherwise.

The catch is that these pickers show no check box, so the user can't tick one. Probably Checked stays false whenever ShowCheckBox is off, though I should confirm that. If it does, my save change would drop every value. So in the constructor I'll hook each picker's ValueChanged and set Checked to true there, making any edit count as checked. I need to check what happens when a stored value is loaded back into a picker: that assignment likely fires ValueChanged and marks it checked too. A test should cover saving with untouched pickers, a changed date only, and a changed time only.